The achievement manager tracks achievements and the prizes waiting to be collected, but nothing lets the player claim a prize. There is no request to send to the server, and the server's answer is ignored, so a collected prize stays counted as waiting and the task badge never clears. Screens also have no easy way to list the achievements of one task kind in a fixed order. Players need to claim achievement prizes, see the waiting count drop afterwards, and see the achievements of each kind listed by ID.

Right now AchivementMgr registers one handler, for module 2 message 74. That handler stores the achievement updates and sends WinMsgType.UpdateTaskCount. Clear unregisters that handler and empties achieves and achievePrizes. Nothing ever removes an entry from achievePrizes other than Clear, so the waiting-prize count depends only on what the server last pushed. I'll add a public method that sends the pick-up request through Launch.session with the prize's server ID, built by a make_C024c_PickUpAchievePrize helper. I'll also add a handler for the reply on module 2 message 76, registered in Init and unregistered in Clear the same way as message 74.

In the reply handler I'll remove the prize only when packetData.success is true. A failed pick-up must leave the prize waiting so the player can try again. I'll reuse UpdateTaskCount so that whatever already redraws the badge on achievement updates also reacts to a claim. I'd rather not wait for the server to push a fresh 74 update, because it probably doesn't resend the prize list. Removing a prize that is already gone should do nothing, and I expect achievePrizes.Remove to allow that, but it's worth confirming the collection's type. I also need to check that the S_PickUpAchievePrize data type and its prizeSId field exist as I've named them.

For the screens I'll add a method that filters achieves by refData.TaskType and sorts the result by refData.ID. The dictionary's order is not something to rely on, and the list view needs to stay stable between redraws. Tests should check three things. A successful reply removes the prize and fires UpdateTaskCount. A failed reply leaves the prize in place. The filtered list holds only the requested kind, in ascending ID order.